Several recording behaviours have no regression tests. An SMC input description with a custom unit should keep that unit after being saved to XML and loaded again. Resampling an SMC channel to a finer interval should repeat its raw byte samples in step with its values. When a level trigger fires, the measurement start time should move to the crossing sample. In SMP trigger logic with OR, recording should start at whichever condition crosses first. These rules protect saved projects and recorded timestamps, so they need tests that fail if the rules ever break.

The production code for these features already exists, so this work only adds coverage. Four behaviours need pinning. First, SMCInputDescription has to round-trip through SerializationHelper.SerializeObject and DeserializeObject without losing CustomUnit. I build one with Quantity = 1 and CustomUnit = "Nm" and read Unit on the loaded copy. I check Unit rather than CustomUnit because what matters is the unit the rest of the app sees. Quantity = 1 probably selects the case where Unit comes from the custom string. I still need to confirm that in the class, or the test could pass for the wrong reason.

Second is ChannelSMC.DownsampleChannel. With interval 10, calling it with 5 doubles the sample count, so values {1, 2} become {1, 1, 2, 2}. The channel also keeps raw bytes, and they must be repeated the same way. I set rawActValuesSerializedSMC to four bytes, which is two bytes per sample, and read back rawActValuesSMC. The expected result is {1, 2, 1, 2, 3, 4, 3, 4}, so each two-byte group is repeated as a whole, never byte by byte. I set one property and read a different one. The serialized field probably backs the other, and I should check that before relying on it. The method name is odd for a call that makes samples finer, but the test only pins what it does.

Third, the existing SMC level-trigger test already checks that a trigger fires and stops the recording. It says nothing about time. I add a check that m.dateTime moves to 12:00:00 plus 40 ms, the crossing sample, so the start time cannot silently stay at the buffer start.

Fourth is SMPProjectProperties with eTriggerLogic and e2A_OR_B. Both A and B are rising level triggers on INA-1, with thresholds 5 and 8. The channel data make A cross at 40 ms and B at 60 ms. Stop condition C is a 50 ms time trigger, which ends at 90 ms, still within the twelve samples, so mustTriggerStop should return true. The key check is that m.dateTime equals the 40 ms point. A wrong OR rule that picks B, or waits for both, would give 60 ms, so the timestamp tells them apart. I add a short comment naming both crossing times so the expected value is easy to follow. If any of these assertions fail, that points to a real bug to fix, not a reason to weaken the test.